Several player tests in GameTests open with the same three-line setup: build the game management, create the player, and step the engine once. This copy-paste makes the tests noisier and easy to get out of sync if the startup sequence ever changes. I want that shared setup in one place, so each test states only what it checks. Test behaviour must stay exactly the same.

Right now PlayerWeaponsFireWithControl, PlayerWithoutControlFiresOnlyTheTripleShot and CastReleaseFiresTheStoredSkill each call Scene.GameManagement(), take the ControlPlayer from Scene.Player(), and call Engine.Step() before doing their own work. The order matters. Game management comes first, then the player, then one step, probably so the player's startup logic runs before the assertions. If one copy drifts, for example by dropping the step, that test would quietly exercise a different state.

I'll add a small static helper on the test class that performs those three calls in the same order and returns the player, then have the three tests call it. I'm not moving this into a constructor or shared fixture. The class probably has other tests, such as the AffectionPlayButton ones, that don't want a player or game management built for them, so an explicit per-test call keeps their setup unchanged. Nothing outside this class needs to change. No new test is needed either: the three existing tests already pin the behaviour, and they should pass unchanged, because the helper runs the identical sequence and the rest of each test stays as it is.